The logical controls editor model is full of explicit casts that add nothing. One example is casting `Project` to `IProject` only to read `Options.ElementIdentifierFormat` or `ProjectManager`. The same noise shows up in related editor models across the water forms. It makes the code harder to read and hides which conversions actually matter. We want these redundant casts cleaned up with no change in behaviour, so real conversions stand out.

In this editor model, the paths that add a condition or action map each build a `ModelingElementManagerWrapper` around the matching support element manager. The identifier format they pass in is read through `((IProject)Project).Options`. The active/inactive `LogicalControlTypeField` gets its project manager through the same `((IProject)Project)` cast. The cast would only be needed if `Project` were declared as something other than `IProject`. Another file in the same namespace already calls `Project.ProjectManager.ApplicationModel` without a cast, so `Project` is probably already typed as `IProject`, or as something that exposes `Options` and `ProjectManager` directly. If so, the cast is an identity conversion and adds only noise.

I am dropping the cast rather than adding a typed helper property or a local variable, because plain member access already compiles to the same thing. Before removing each cast, I still need to confirm the declared type of `Project`. If a derived type hides `Options` or `ProjectManager` with `new`, removing the cast would quietly bind to the other member. I am leaving the `(int)SupportElementType...` casts alone, because an enum-to-int conversion is real.

The matching cleanups in the demand control center, the logical controls list manager and the SCADA control overrides collection follow the same rule. Each removes only upcasts or same-type casts. Since no behaviour should change, the test is that the project still compiles. Beyond that, adding a condition or action should produce the same identifier format, and the active field should still resolve its state through the same project manager.